The usage graph screen crashes when the user picks a date whose month has no matching entry in the usage months. In that case the graph should simply show no data rather than throwing, so browsing months with no usage history stays stable.

When a date is picked, this view already looks up `ViewModel.SelectedUsage` with `FirstOrDefault` against `UsageMonths` by month. Inside the posted callback it then reads `SelectedUsage.ConsolidatedUsage` directly. When no month matches, `SelectedUsage` is null, and the dereference throws on the main handler. The following line already falls back to an empty list when `listItems` is null. So the only gap is the null receiver: a null-conditional access on `SelectedUsage` lets the existing fallback handle it, and `_graph.ItemsSource` ends up as an empty collection.

A sibling view has the same handler but used `First`, which throws before any null check can run. That one needs `FirstOrDefault` plus the same null-conditional access and empty-list fallback, so the two views behave alike. I'm not adding an early return because clearing the graph seems better than leaving stale data from the previous month. A test should select a month absent from `UsageMonths` and assert there's no exception and the graph's items are empty. It should also check that a month present but with null `ConsolidatedUsage` behaves the same way.